The MQTT panel does not release the module cleanly and mishandles DPM. A closed panel can stay attached to the module's wake-up notifications. Pressing DPM with no subscribe topic listed should not go ahead. Instead it should show the usual "Error" connection-information box, re-enable the button and leave the running MQTT client alone. It also needs confirming that after a DPM wake-up the session keeps running, so a second client connect is refused.

When the panel lets go of the core, it unhooks the connect, client-enabled, message and DPM handlers but not MQTTClientWakeupHandler. The core therefore keeps a delegate into a disposed control, and a later wake would call into it. In the DPM click handler, the guard before going ahead rejects only a half-filled login (ID without password or the reverse). The first subscribe topic goes into the enable call, so an empty lb_sub_topic list probably fails further on, possibly after the client has already been touched. I will add the missing unhook and put the empty-list case into the existing guard rather than a separate branch. That way it shares the same message box, "Error" caption and bt.Enabled = true reset. I am also marshalling the RF-mode, port and connect handlers onto the UI thread with Invoke, since the core raises them from its own thread.

The tests should pin each behaviour. The first creates a panel, forces its handle so Dispose runs the unhook path, disposes it, and asserts core.MQTTClientWakeupHandler is null. The second uses a fresh panel in network mode with no topics and invokes bt_dpm_Click by reflection. It expects an "Error" dialog, expects bt_dpm to be enabled again, and checks that MQTTPublishMessage still succeeds, which shows the client was not reset. The existing wake test also gains a check that MQTTEnableClient(true) is refused after waking.